On this Silverlight inventory screen, three things misbehave. When a save returns the -999 result, the busy indicator keeps spinning. Clicking a row's delete button can act on whatever row is currently selected instead of the clicked one. The English search header for the date column points at the wrong field.

When the service result is -999, the handler goes straight into the txtDropSerialNum checks and never clears MybusyIndicator.IsBusy, so the overlay stays up and the user is blocked. I turn the indicator off first in that branch, before the numeric check, so every sub-path releases it. The delete button in dg1 opens a confirmation MessageBoxPopUp, and messageBoxD_Closed probably removes dg1.SelectedItem. A click on a button inside a row doesn't reliably change the grid's selection. I take the row from the sender's DataContext and make it the selected item before showing the prompt, which keeps the existing close handler unchanged.

In the search header list, the date entry has ColNameA "DROP_SERIAL_DATE" but ColNameE "DROP_ITM_DATE", which looks copied from another screen. English search would bind to a column that probably doesn't exist. I make ColNameE match ColNameA. To check: a -999 result clears busy, deleting a non-selected row removes that row, and English search shows dates.